The game tests currently open a slot by setting the selected slot, loading the slot menu scene and running the player loop for two frames. They never place the slot's bundle where the download would put it, and never wait until the slot has actually loaded. Tests should open slots the way the hall does and not start playing before the slot menu is ready.

Several test setups repeat the same steps. Each adds "selectedSlot" to GamePrefs, calls SceneManager.LoadScene on "Slotmenu" or "SlotmenuDemo", then calls Player.Run(2). The two frames are a guess. The slot loader in the slot menu scene loads the slot's own scene, and probably only once the bundle file exists in persistentDataPath, so tests can press spin before the reels are there. I'll add one helper to Loop. It sets the pref, writes a placeholder "<slot>.bundle" file into Application.persistentDataPath, loads the scene (demo or real), runs two frames, and then asserts Loop.Until on SessionData.Instance.IsSlotMenuLoaded.

Then every caller switches to this helper. The demo setup passes "SlotmenuDemo" and still sets OfflineBalance itself. The splash-screen tests never set a slot themselves. For those I only replace the Player.Run(2) that follows the active-scene wait with the same IsSlotMenuLoaded wait. Still to check is whether the loader accepts a placeholder bundle file whose content is just the slot name. A test should show that the reels can be found and a spin pressed right after the helper returns.